Hovering the cursor over an OHLC bar in the trader chart throws an invalid cast, so the cursor cannot find the nearest bar or show its labels. The cursor lookup should read the same per-bar index tag that the bar-building code stores, so hovering works again.

Today the cursor code, once GetItemOnUserInteractiveDeviceLocation returns a StockSeriesData, casts tickData.Tag to StockData and reads globalTickIndex as closestDataPointIndex. The routine that builds the bars, BarSeriesData_AddOhlcBars, stores something else in Tag: each bar's index in the source array, so it can be mapped back to its OHLC record. Right now that tag is a MyTag with Tag_DataIndex, and I am switching it to ElvaRo.WPF.Charting.Tools.SeriesIndex with Index. Either way the StockData cast fails on every hover. The fix is to have the producer and the consumer agree on one type: I cast to SeriesIndex and read Index here, and I update the comment so it names the type the Tag must hold.

I keep the hard cast rather than switching to a soft "as" check. A bar with the wrong tag points to a real wiring bug, and silently skipping it would hide that. The index is the position in the source array, not a global tick index. I think that is fine because loads set _downsampleCount to 1, so bins and source bars line up one to one. I still need to check any other code that reads Tag as StockData or MyTag. A test should hover over a known bar and assert that closestDataPointIndex equals that bar's array index, with no exception.